Setting the report's ReportTemplateAttribute property does nothing: the assigned object is ignored and the old attribute stays in place. Assigning a new template attribute should replace the current one, and grouping-print changes on the new attribute should still reach the report.

The setter for ReportTemplateAttribute currently assigns the field to value, the wrong way round. It only overwrites the setter's local parameter, so _ReportTemplateAttribute never changes, and any caller that assigns a new attribute keeps working against the old one without noticing. The fix is to store value in the field. The class also subscribes to GroupingPrintAttributeChanged on the attribute it holds, with the handler _ReportTemplateAttribute_GroupingPrintAttributeChanged. Swapping the field alone would leave that handler attached to the discarded object and deaf to the new one.

So the setter detaches the handler from the current attribute, stores the new one, and attaches the handler to it. That assumes both the existing field and value are non-null. A null assignment would throw, and I should check whether the field can ever be null when the setter runs. A test should assign a fresh attribute and assert the getter returns it. It should also raise GroupingPrintAttributeChanged on the new attribute and confirm the report reacts, while raising it on the old one does not.